Two problems show up when reading logs from an SG1000. Event logs stored in flash banks other than the default come back wrong or missing when saving all logs. The summary log command also stays disabled for some open connections. Every listed event should save, and reading the summary should work whenever the unit is connected.

Today the "Save All Logs" loop goes through the summary entries and calls vm.GetEventLog with only logEntry.EventLogIndex. On a unit that keeps events across more than one flash bank, an index by itself does not say where the log lives, so entries from other banks are fetched from the wrong place. Each entry already carries FlashBankNumber, so I pass it along with the index. GetEventLog has to accept the bank, and that probably needs a look at any other callers. The per-entry try block stays as it is, so one bad entry still does not stop the others from saving.

The summary command's CanExecute only checks the Listening, Connecting and Connected states. Some transports probably report an open link through Connection.IsConnected and not through State. I add that check as an extra OR, which keeps the existing states enabled, and I keep the null-conditional so a null Connection still disables the command.

A test should check two things. Saving entries with different bank numbers should request each log from its own bank. The command should be enabled when IsConnected is true even if State is not one of the three listed values.